When an ad player reports that an ad has ended without ever reporting that it started, PlayAdAsync never returns and the placement stays marked as playing, so nothing else can play there. Such a play should return null promptly and free the placement.

In the per-play closure, the OnStartEnd handler passes every start or end event straight to OnStateChanged. Going by how SessionToAd is keyed by the player's ad id, OnStateChanged probably waits for a saved session for that ad when it sees an end. That session is probably only saved once the ad starts, so an end with no start leaves it waiting forever. Then beginShowAd never completes and the placement is never released. I still need to confirm this in OnStateChanged.

The handler is the only place that knows whether this particular play ever started, so I will track that there with a local started flag, set by any non-end event. If an end arrives while started is still false, I remove the ad's SessionToAd entry under the same lock before calling OnStateChanged, so it stops waiting for a session. An end after a normal start takes the existing path. The test uses a player whose PlayAd raises only an end event on another thread. It checks that PlayAdAsync returns null within the timeout and that IsPlaying for the placement is false afterwards.